The list strategy is handed a "how far more would bring the items within the bounds" figure on every move. It stores this in a field but does not appear to use it. The Move helper computes it each time for nothing. Drop this unused plumbing so the move path carries only what it needs, and keep scrolling behaving as it does now.

Today the static Move helper works out a `resting` value after shifting the items. When the last item is at the end of the list and would stop short of maxLast, resting becomes the gap. When the first item is at index zero and would overshoot minFirst, resting is the distance back to it. Move passes this to `strategy.Moved`, which only saves it into `restingDelta`. In this strategy nothing reads that field again. Its updates go to `laidValue`, `value.X`, minFirst and maxLast, plus the gliding and dragging checks. So the parameter, the field and the calculation are dead weight.

I'll remove the `resting` argument from Moved and the field, and simplify the doc comments to match. In Move I'll drop the calculation and call the three-argument form. Before I do, I need to check whether any other ListStrategyBase subclass overrides or reads the value. I also need to find any other callers of Moved. A test should confirm that elastic settling and clamping at both ends still behave as before.